Several places in the B12 device code store a value in a throwaway local variable and return or compare it on the very next line. Examples are the ObjectCopy methods on VariableData and MsgSet and the address-type filter loop. This makes simple methods noisier to read. They should be tidied so the intent is direct, with no change in behaviour.

Right now the address-map filter calls Get_addrType on each row's AddrType, stores the result in xXaddrType, and compares that to addrType on the next line. VariableData.ObjectCopy and MsgSet.ObjectCopy each cast MemberwiseClone into xCopy and then return it. None of these locals is used anywhere else, and the odd xX prefix gives the reader nothing. I will inline each expression where it is used. The same cleanup is going into the sibling classes: Cls_deviceInfo.ObjectCopy, the Diag getter, the Operand assignment and the address-dump formatting.

Inlining keeps the evaluation order and the call count the same. Get_addrType still runs once per row, and MemberwiseClone still produces a shallow copy. So the ObjectCopy return types and reference-sharing semantics are untouched. I am not adding a null check or changing how rows are read. Existing tests should still pass. A useful check is that the filter returns exactly the rows whose AddrType maps to the requested type, and that ObjectCopy returns a distinct instance with equal field values.